The customer picker, 顧客選択, builds its own search box, 検索 button, grid and 選択/キャンセル buttons instead of using the frame the other pick-list dialogs share. That duplicates their layout and behaviour, so it can drift from them. It should use the shared frame, and the frame's documentation should list it among its users.

SubCliMstForm inherits Form directly. In its constructor it creates and places txtCode, txtName, btnSearch, grdKokyaku, btnOK and btnCancel, sets the grid's column info and selection mode, wires the accept and cancel buttons, and runs Search from OnLoad. That is the same frame SubSelectForm already provides to SubPdtMstForm, SubNameSelForm and the others. I will make SubCliMstForm inherit SubSelectForm and pass it the title, the search label and the column string. The frame's txtSearch becomes the code box: I rename it txtCode and set its width to 150. I keep txtName as an extra control with its own label, moved to fit beside the code box.

In the shared file, only the summary changes: SubCliMstForm joins the list of dialogs the frame serves. I still need to check that the remaining Search code in the customer form reads txtSearch and the base grid rather than the deleted fields. Its code filter must stay a leading-part match. A test should open the dialog and check that it lists the customers of the given argKbn, that the first row is selected, and that a double-click returns OK with argRow set.